The reference-numeral checker misses numeral/name pairs that are written on the same line as the 附图标记说明 heading, so those parts are never mapped. It also flags a short part name when that name is only part of a longer listed name, for example 支撑板 inside 第一支撑板. Both produce false or missing findings, and both should be fixed.

Right now the loop over parser.Paragraphs sets inside on the heading paragraph (exact 附图标记说明/附图标记 or a StartsWith match) and then continues. That means a heading such as "附图标记说明：1-底座、2-支撑板" never reaches RefSection.Matches. I want the heading paragraph to drop into the matching too. I'll turn the checks into an if/else-if chain: the heading sets inside and falls through, a non-inside paragraph is skipped, and a major section breaks. This way the heading itself can't trigger IsMajorSection and break straight away. The similar loop that uses IsFigureMarkSectionTitle elsewhere already gets the same treatment.

For BoundaryOk, the existing check only looks at the characters just before and after the candidate. So 支撑板 inside 第一支撑板 slips through when both names are in map. Before the character checks I'll go over every longer key in map. For each place the candidate occurs inside that key, I'll check with CompareOrdinal whether the text around start actually spells out the longer name, and I'll bounds-check start - i and the end. If it does, I return false. A test should confirm that the pairs on the heading line get mapped, and that 第一支撑板 is not also reported as 支撑板. The test should also confirm that a standalone 支撑板 is still checked.